In the CheckBoxSL tests, the two tests that host the check box on a form (the user-click toggle test and the AutoSize test) create the form with New and close it in a hand-written Try/Finally that calls Dispose. This is wordy and unlike the usual way of scoping a disposable. I'd like the form's lifetime in these tests written in the idiomatic scoped style, with the same assertions and the same cleanup guarantee.

Right now UserClick_TogglesAndRaisesCheckedChanged and AutoSize_FitsMarkAndText each declare `Dim frm As New Form`, add the CheckBoxSL to frm.Controls before entering a Try block, and call frm.Dispose() in Finally. That gives the right cleanup, but the intent is spread over several lines. There is also a small gap: the Controls.Add call runs before the Try, so if it throws, the form never gets disposed. A Using block on the form says "this form lives for this scope" directly, and disposal is guaranteed the same way.

I'll turn each test's form into `Using frm As New Form … End Using`. The check box stays declared outside, with its handler attached before the Using, because the assertions only read chk inside the block. frm.Controls.Add(chk) moves inside the Using, so every step after construction is covered. Disposing the form still disposes its child controls, so chk's cleanup is unchanged. Nothing inside the blocks changes: the cursor positioning, the reflective Invoke of OnMouseDown and OnMouseUp, the Checked and raised-count assertions, and the AutoSize size comparisons. The ThreeState test and any others probably deserve a look for the same pattern, but I'm only touching these two. No new test is needed. The existing assertions should still pass, which confirms that behaviour is preserved.